Card payments through this class break in several ways. The second PC-POS payment on the same port tries to listen on it again. A file watcher left over from an earlier payment or Sadad request can answer again when its file name comes back. A JSON reply from the terminal that arrives in more than one TCP piece is only partly read, and the unused zero bytes are parsed along with it. The Sadad request file has no closing tags for ip, port, com or request. Every payment, including repeated ones in one session, should get exactly one correct result.

Today the constructor builds a PCPos on port 17000 and starts it listening. PosTypeIPCPos then builds another PCPos on every payment, on the port from the IP field or 17000, and calls ListenPos again. So the first payment with the default port binds 17000 a second time, and so does every later payment. I want to remember the port that is being listened on, starting at 17000 to match the constructor. A new PCPos is built only when the wanted port differs from it. I could instead try to stop and rebuild the listener on each payment. But nothing here shows a way to stop a PCPos, and keeping a working listener is simpler. Whether the replaced listener still holds its old port is worth checking in PCPos itself.

Both file-based paths create a fresh FileSystemWatcher for each payment and drop the previous one without disposing it. The PosFolderWatcher case is the worse one. It watches the executable's folder for a single fixed output file name, so every watcher left from earlier payments fires again when the helper writes that file next time, and the result gets handled more than once. The Sadad watcher is keyed to a timestamped name, so a repeat is less likely, but the old watchers still pile up. In both places I dispose the existing watcher, if there is one, before assigning a new one.

The network path sets a 180-second read timeout, calls stream.Read once into a 10025-byte buffer and decodes the whole buffer. A reply split across segments is cut short, and trailing zero bytes go into JsonConvert. I want to keep reading into the same buffer and stop when the text read so far, with trailing whitespace trimmed, ends with a closing brace, or when Read returns zero. Only the bytes actually read are decoded. The reply is a flat JSON object, so a final brace is a fair end marker. Inner braces are probably not a concern for this dictionary shape.

If the buffer fills, the requested length becomes zero and Read returns zero, so the loop ends and a longer reply is still cut. The comment should say that plainly. Bad or partial JSON still falls into the existing catch and the generic error message. The port is still parsed with int.Parse, as before, so a malformed port fails the same way it does now.

The Sadad request builds XML by concatenation, and the ip and com elements are never closed. Only port has a closing tag, and only in the default-1824 branch. I will close each element and add the closing request tag before the file is written. The opening request tag is probably written earlier in the same method, and I should confirm that.

A test should run two PC-POS payments on the same port and check that both get answered without a bind failure. It should repeat a folder-watcher payment and check that its result is reported once. It should send a TCP JSON reply in two pieces and check that resCode is read. It should also check that the written Sadad request parses as well-formed XML with ip, port or com present. The test harness's Expect now returns the lines it read, which should help with the "reported once" checks.